The patch that gives victims a guaranteed loot bag casts objects to Entity even though they probably already are entities. The clutter makes the code harder to read and triggers redundant-cast warnings. It should read cleanly and behave exactly as before.

Right now the patch computes the corpse position with (__instance as Entity).GetPosition(). It then logs the new bag's id through (victimBag as Entity).entityId. Both __instance and victimBag are probably declared as types that already derive from Entity. The warning text says the created entity "wasn't an EntityLootContainer", which points that way for the bag. If so, these `as` casts are plain upcasts that never change the value, and I can drop them. This goes with the same kind of tidying elsewhere in the mod, such as renaming underscored locals and pattern variables.

Null handling stays the same. An `as` on null gives null, so GetPosition on a null __instance would fail either way. The bag id is only read inside the victimBag != null branch. The one real risk is member hiding. I still need to check the declared types of __instance and victimBag. If either type redeclares GetPosition or entityId with `new`, dropping the cast would make the code use a different member. A test should confirm the bag still spawns 0.9 units above the corpse, and that the log line reports the same victim and bag ids.